The Fakes stub for IXLNumberFormatBase is hard to read because its local variable names say nothing about their role. In the backing-field attach methods the behaviour is held in "instanceBehavior1", and in the property setters the setter delegate is held in "stringSystemString" or "int32", which describe a type and not what the value is for. Sibling stubs such as the IXLOutline one are getting the same cleanup. The locals should get names that say what they hold, so the stubs read the same way. Behaviour must not change at all.

Today AttachBackingFieldToFormat and AttachBackingFieldToNumberFormatId each read ((IStub) this).InstanceBehavior into a local named instanceBehavior1. If the property's setter delegate or getter delegate is already set, the method returns. It also returns if the behaviour's TryGetValue finds no stored value. Otherwise it builds a StubValueHolder that backs both the getter and the setter. The Format and NumberFormatId setters first notify any instance observer. They then copy FormatSetString or NumberFormatIdSetInt32 into a local and invoke it if it is non-null. If it is null, they fall back to the behaviour's VoidResult with the "set_Format" or "set_NumberFormatId" name.

The problem is only naming. "instanceBehavior1" carries a numeric suffix for no clear reason. "stringSystemString" and "int32" name the delegate's argument type instead of its purpose, and "int32" reads like a value rather than a delegate. Someone following the setter logic has to look at the right-hand side to see what the local holds.

I'll rename the behaviour local to behavior and the setter locals to formatSet and numberFormatIdSet. That matches the pattern the IXLOutline stub is taking, where the behaviour local also becomes behavior and the setter local ends in Set. I could instead drop the locals and call the properties directly. That would read each delegate property twice, and it would change the code's shape rather than just its names. It is a rename-only edit, so I keep the locals.

Nothing observable changes. The precedence comments stay accurate because the conditions are untouched: a lone getter or a lone setter still blocks attaching a stored value. The null-check then invoke-or-VoidResult flow stays the same, and the string passed to VoidResult stays the same. The public delegate property names FormatSetString, FormatGet, NumberFormatIdSetInt32 and NumberFormatIdGet are not renamed, so callers and tests that set them are unaffected. The Get accessors probably contain similar locals that deserve a look for consistency. Other generated stubs in the project may also carry the same naming and are worth checking.

Existing tests should be enough, and they should still cover three things. First, each attach method leaves a pre-set getter or setter alone. Second, a value written through the attached setter comes back from the attached getter. Third, a set with no delegate goes to VoidResult. The build and these tests passing unchanged is the check that the rename kept behaviour identical.